The home screen has no way to show a customer's upcoming loan payment. Add a loan payments due tile that shows the nearest payment still ahead of today, with its amount and due date, and opens that loan's details when tapped, so customers can see what they owe next.

The account API handler interface can already fetch a loan's account details and its status card by account id. It has no call that returns the payments still due across the user's loans, so a home tile has nothing to load from. I am adding GetLoanPaymentsDueAsync to the interface, with the same CancellationToken and IErrorNotificationManager parameters as its neighbours. It returns a List of PaymentsDue, not a single payment, so the view model can choose the nearest one itself. The concrete handler probably needs the matching implementation and its backend call, and those still need a look.

The tile's view model sets IsLoading, awaits the call and passes the list to DisplayPaymentDue. It passes null for the notification manager, so I have to check how the handler treats a null there. A payment due exactly today is not ahead of today, so the tile stays empty. The test follows jdoe's auto loan, due on the 15th. It checks that "$350.00" appears with the MM/dd/yyyy date, and that a tap lands on BorrowProductDetailPage.